In the grid cell Initialize methods, the local variables that hold the cast evaluator have misleading names: the subnet mask cell calls its evaluator "selectEvaluator", and the decimal cell calls its evaluator "option". They should be named after the evaluator type they hold, so readers are not misled about what the cell works with.

In the subnet mask cell's Initialize, the evaluator returned by CreateCellEvaluator is cast to SubnetMaskEvaluator. It is then stored in a local called selectEvaluator, as though it came from a select cell. The local is used to call RefreshOptionList before GetDisplayValue sets Value. The decimal cell has the same problem: its DecEvaluator sits in a local called option. The names leave readers unsure which evaluator type the code actually depends on.

I am renaming these locals to subnetMaskEvaluator and decEvaluator, which matches their cast types. This is a pure rename. The order stays the same: refresh, then read the display value, and the default-value and dynamic-minimum handling in the decimal cell is untouched, so the comments still hold as written. Other cell classes probably have similar leftover names and are worth a look. Existing tests that check Value after Initialize should pass unchanged. No new test is needed beyond confirming that the project builds.